The theme templates that turn a query result table into a typed list of comments or posts no longer build cleanly: the element type is no longer being worked out from the arguments. Post comment lists and category post lists should build and render as before.

The comment template's GetList builds its query: audited comments, or comments from the visitor's own IPAddr, limited to the current PostID. When no order is passed in, it orders by CommentID descending when CommentSort is 1 and ascending otherwise. It then hands the result table and alrevan.DAL.Comment.FillItem to DBUtility.Table.ToList and relies on the compiler to infer the list type. That inference probably fails now because of wider changes to ToList or FillItem, such as a new overload or an extension form like the one the new Job template uses. When that happens the call no longer resolves on its own.

The least intrusive fix is to name the type, ToList<alrevan.Model.Comment>, and leave the query, count, paging and ordering as they are. Renaming helpers or changing FillItem would spread further. The same edit is needed in the paged comment template and both category post templates. A test should check that a post page still lists its audited comments, plus unaudited ones from the same IP, in the configured order. It should also check that category and home listings still return their posts.